The CtDemo console tool should treat a missing input CSV path like having no data: it should take its normal invalid-input path instead of crashing. The shared CSV reader now throws `FileNotFoundException` for a missing file rather than returning an empty table.

Today `Main` calls `CSV_RW.CsvToMultiArrays(args[0])` whenever at least two arguments are given. It relies on the reader returning a 0 by 0 array for a file that is not there. The empty array makes `cycles` zero, so `valid` comes out false and the program probably reports bad input. The reader is being changed to rethrow its errors, and a missing file now raises `FileNotFoundException`. The demo would therefore crash with an unhandled exception on a simple typo in the path.

I could wrap the call in a try/catch. That would also hide real problems such as a non-numeric cell throwing `FormatException`, which should still surface. So I guard the read with `File.Exists(args[0])` and fall back to the empty array, which needs `using System.IO`. A directory path also fails `File.Exists` and gets the same empty-data handling. A file deleted between the check and the read would still throw, which is acceptable for a demo. A test should pin down that a missing path gives the same result as having too few arguments.